The self-test code in MainWindow's diagnostics classes does not build. It calls window helpers for assertions, fixture slices, tree walking and automation dumps by short opaque names that no longer match the helpers the window provides. It also uses state and members that the classes never declare: the output folder, the window reference, the video and image paths, a screenshot step, and the scroll dialog wait and position readers. I want the stitching, export, editor, gallery and scroll checks to compile and run again against the window's readable helpers, with their behaviour unchanged.

The two nested classes, ef and eg, hold the self-test bodies. Their assertions are calls like akd(condition, message). The stitching check builds its slices through ake with a struct of type eh. The editor check finds a XAML button through MainWindow.akf. The scroll check dumps the UI Automation tree through MainWindow.akg with a struct of type el. Elsewhere the window now exposes helpers under readable names. RunIsolatedAsync already calls Require, and the new button helper walks the tree with Descendants. So these short names point at nothing, and the self-tests stop compiling.

The second problem is missing state. Inside ef, the bodies read bxb.l, bxb.galleryCards, output and videoPath, and they await bxi(editor.Handle, "image-editor"). None of these is declared in the class. Inside eg, the native-scroll body calls nativeScroll.byl(), passes nativeScroll.bym to Task.Run<double>, and reads nativeScroll.target and nativeScroll.dialog. The class behind that object is never defined. Several of these names (ef, eg, bxi, byl, bym) are unclear. I keep them as they are, because the bodies already refer to them and renaming them too would widen the change.

The fix is to rename each call site to the helper's readable name. That gives Require, FixtureFrame, Descendants and DumpAutomation, plus the FixtureView and DumpState struct types. I also need to check that FixtureFrame and DumpAutomation still take their struct by ref with the same parameters, since the call sites pass it that way. I do not wrap the old names in forwarding shims. Shims would keep two sets of names alive for something only these self-tests use.

For ef, I add fields for the window (bxb), the output folder, the video path and the image path. The task description asks for the image path, although I have not traced where the bodies use it. I also add bxi, which waits 500 ms and then calls CaptureSelfTestWindowAsync with the class's own output. It mirrors the window's new Screenshot helper, which reads config.output instead. Keeping a copy on ef means the closure does not depend on the window's current config. Whoever builds ef has to fill output and bxb before any body runs. I will check that every construction site sets them, because a null output would fail inside Path.Combine or CaptureSelfTestWindowAsync.

For eg, I add a small private class em. It holds a nullable ScrollTarget and the ScrollCaptureDialog. Its byl method waits, with a 30_000 timeout, until dialog.DiagnosticBusy is false, using WaitForUiAsync. Its bym method returns target!.Pattern.Current.VerticalScrollPercent. The body already runs bym through Task.Run, so the pattern is read off the UI thread. The body also assigns the target before calling Require(nativeScroll.target is not null, …), so the null-forgiving operator is only reached after that check. I still need to confirm WaitForUiAsync exists with a (Func<bool>, int) shape, and that it is static, because em is a nested class and would not see a window instance.

No threshold, message or tolerance changes anywhere. The stitched height stays 400, then 300 after undo. Scroll progress must still exceed 30. Durations still use the 0.1 s and 0.25 s allowances. The redo and undo widths stay 200 and 480. A successful build is the main check. Beyond that, one diagnostics run should still write results.json with the same pass and fail entries. Its output folder should contain the image-editor capture that bxi produces and the fixture-state.txt file from the scroll check.